The 工程属性.一键清除 command currently does nothing. It should empty every property value of the active project's active catalog, as the counterpart of 工程属性.一键填写, and mark the project as changed. Like the other lock commands, it must do nothing when the lock is unavailable.

Today `ClearProjectPropertiesAction` carries the command and `CheckDog` attributes but has an empty body. It never overrides `PerformAction`, so invoking the command leaves the properties untouched. I will override `PerformAction` and return early when `LockUse.Instance.CheckAvailable()` fails, or when there is no active workspace or document. I will use `ActiveCatalog`, falling back to the document itself, and skip a catalog whose `PropItems` is null. For each `GcProp`, I set `Value` to an empty string rather than removing the prop, so the list keeps its structure for 一键填写. Then I set `DocDataChanged` and call `RefreshView`. I also need to add the Model and QDLock usings.

The test should pin down the guarded path. It builds a workspace, gives 单位1 a 结构类型 property with the value 框架, makes that catalog active, and runs the command through `ActionUtils` against `Global.AppWorkspace`. Without the lock, the value must stay 框架 and the dirty flag must stay false. The test swaps `ActiveDocumentWorkspace` in and restores it in a finally block, so other tests are not disturbed.